When a player falls out of the world and no loaded chunk has any blocks left (for example, a POI level mined bare in the editor mode), the respawn fallback never returns, and the game freezes. The respawn should still happen, at the player's own position, so play continues instead of hanging.

The getter randomExistingPositionOnTop picks a random chunk from currentChunks in a do/while loop until it finds one whose empty flag is false. Its own comment admits that the loop never ends if every loaded chunk is empty or none are loaded. The respawn code calls it as the fallback when no respawn point is found, so a bare world hangs the frame loop. I could cap the number of tries, but that leaves the result arbitrary. A plain up-front check with Any over currentChunks.Values tells me whether a non-empty chunk exists. If it does, the loop is guaranteed to terminate. If it doesn't, returning playerTransform.position gives a sensible point. An empty currentChunks is covered by the same check. That needs System.Linq, and both comments should be updated to match.

The test should mine every block in EditorPoi mode, run frames under a timeout so a hang shows up as a failure, and then check that the player's x and z match the rounded start position. The rounding is probably from ToVector3.